Escape and the right mouse button need to behave consistently across the game's screens. Escape pressed over an open screen, such as the bag, the hero sheet's bag panel or the hero sheet, should close only the topmost screen, one per press, and should not bring up the options window. The options window should appear and hide on Escape only when nothing but the board's HUDs is open. Modal screens must stay open through a right click and Escape: the battle placement screen, the loss pick screen, the duel's card pick screen, the recruit inheritance screen and the ambush monster preview. Otherwise players can close screens they must finish, or reach options from the wrong place.

The request is about how Escape and right click move through the UI screen stack. The bag opens from the hero sheet's all-props button. The hero sheet opens from the party HUD icon. While the bag is open, the BagEquipChangeSystem panel sits under it. The wanted order on repeated Escape is bag, then panel, then team sheet. After that only the HUDs are left, and Escape should toggle GameOptions.Instance.isOptionsWindowShown on and then off. Screens that must be finished should ignore both inputs. I will probably have to mark these screens in the UI manager so that the close handling skips them. I still need to check whether the current handling already closes several screens at once or opens options over a screen.

To pin this down, I am adding a test in HeroControlTests. It starts a new game and enters the board. It creates the PlayerHud prefab and clicks the hero icon, then presses allProps. Next it queues five Escape presses. After each press it asserts that the options flag has the expected value, and after each of the first three that the expected screen has become inactive. The order ends with options shown, then options hidden again. I also want a shared internal helper, Dismiss, that sends one right click and then two Escapes. The two Escapes mean that if the options window does open, it gets closed again, so it cannot leak into later steps.

The other suites call this helper on their modal screens and assert that each screen is still active afterwards. The Brute battle test needs the battle loaded but not yet started. So it now loads the battle, calls Dismiss, checks that PickSystem is still active, and only then starts the battle. The Forest loss pick, the duel's PickedCardSystem, GetHePropSystem in recruiting and the ambush ShowMonsterInfoSystem preview get the same check. The preview case runs during the deal, before canExit is set. Their comments describe the new expectations.